The launcher's UI tests can only start the app as a plain build output. Velopack therefore always reports a dev/portable build, and the self-update path is never tested. We need tests that start the launcher as if it had been installed through Velopack. Those tests should check that an installed launcher polls its release feed at start-up and when asked. They should also cover the "up to date", unreachable-feed and failed-download outcomes, and confirm that the update prompt window opens and closes as it should. Without this, regressions in self-update go unnoticed until users hit them.

Today the shared test base starts the app the way Main does. It runs VelopackApp.Build().Run() with no locator, then builds the host with the restart and chime services replaced by recorders. Velopack works out its locator from the real process, and a test run is never an installed app. So the update manager always treats the launcher as not installed, and every test sees only the "Self-update unavailable in this build (dev/portable)." path. That path is still worth a test, so both modes have to stay available.

I'll add a settable Installed property on the base class, which a test sets before StartApp. When it is true, I hand VelopackApp a TestVelopackLocator with app id "GaldaRia", version "0.1.0", and a packages directory under Home.Root. When it is false, I pass VelopackLocator.CreateDefaultForPlatform(), which probably matches what Velopack would choose by default. I prefer Velopack's own test locator over faking the update manager behind an interface. This way the real update service, feed download and version comparison all run against the stub feed, and the tests cover more. The packages folder sits under the per-test home, so nothing leaks between tests. Installed is an instance property, so each test object starts with it false.

Two helpers are needed. The installed test has to wait until the stub server's log shows a GET of the releases feed answered with 200, and reading that log is async. So Until gains an overload that takes a Func<Task<bool>>. The existing synchronous form becomes a thin wrapper around it, which keeps every current caller working. Tests also need to check whether an UpdatePromptWindow is open. That window lives outside the main window's visual tree, so Find cannot reach it. I'll register a class handler on Window.WindowOpenedEvent once, in a static constructor, and keep a static list of every window that opens. OpenWindow<T> returns the last visible one of that type. The list is never pruned, which is why the IsVisible filter matters: a prompt closed by "Later" should read as absent.

The tests should show three things. An installed launcher fetches the feed at start and on request, reports "Launcher is up to date.", and opens no prompt. An unreachable feed URL leaves the status bar failed with "Launcher update check failed." until the user dismisses it. A failed download is reported in the prompt, and choosing "Later" closes it.